When the AC sweep chart decides whether to plot the DC resistance point, it compares the measured R against a hard-coded -2000. If the "no DC resistance" sentinel changes, the charts would plot bogus R points. The check should follow the DC resistance module's own definition of the default value.

In two places the chart code reads meas.Footer.Common.R. In the initial series registration it is x0Rs, and in the later update path it is xRs. In both places the code adds an R point only when the value differs from the literal -2000d. That literal duplicates a sentinel which the DCR side owns, probably meaning "DC resistance not measured". The two can drift apart silently. CDCRWrapper.GetDcrDefaultValue() exposes that default, so I'll compare against it in both spots instead of introducing a local constant that would just duplicate it again. The call probably needs a quick check that it is cheap and free of side effects, since it now runs on every chart update.

The comparison stays an exact double inequality. That is fine as long as the footer R is assigned the very same default value and not a recomputed one, which is worth confirming. A test should cover two cases: a measurement whose R equals the wrapper's default produces no R series point, and any other R value produces one, on both the register and the update paths.